Production profiles expose ratios such as BSW, WOR, CGR and the GOR and GLR variants, but there is no oil cut, meaning oil as a fraction of oil plus water. There is also no simple way to read one ratio at a single date: the only route is to build the whole array and index into it. Decline-model code that sets prediction-start values from a well's last test or last historical record needs the oil cut, and other ratios, at one date. Please add an oil cut ratio and a cheap way to read any ratio at a given date index.

Each ratio on the profile is a ProfileRatio. It is built from a set of numerator fluid indices, a set of denominator fluid indices and a multiplier. BSW, for example, is water over oil plus water with a multiplier of 1. The only accessor today is GetArray. It walks every date up to ParentProfile.UpperBound, applies the multiplier and, optionally, the metric factor, and puts ValueWhenUndefined wherever the denominator rate is zero. Callers that want one number, such as the oil cut on a single-row well-test record, have to allocate a whole array for it.

The oil cut is the natural partner of BSW. It has the same denominator, OIL_INDEX plus WATER_INDEX, with OIL_INDEX on top and a multiplier of 1. I will declare it next to BSW in the ReadOnly list and build it in the constructor in the same way, so it behaves like every other ratio. Deriving it as one minus BSW would also work, but it would give the wrong answer in exactly the case that matters: where there is no liquid at all, both ratios should be undefined rather than one of them coming out as 1.

For single-date access I will add a read-only Value(Index) property on ProfileRatio. It sums RatePerCalendarDay over the numerator indices and over the denominator indices, reading the parent's m_Arrays directly. It returns Double.NaN when the denominator is zero and n / d otherwise. I am deliberately leaving out the multiplier and the metric conversion. For BSW, WOR and the oil cut the multiplier is 1, so Value is the ratio callers want. For CGR, WGR and the gas ratios the raw result is in mixed units. Anyone who needs field or metric units there should keep using GetArray. The doc comment for Value needs to say plainly that it is the raw ratio. Any caller that sets GOR from a record will probably need to account for this, and that still needs a look when the decline-model side is written.

A test should check the following on a profile with known oil and water rates. OilCut.Value(i) + BSW.Value(i) equals 1 wherever liquid is nonzero, and both return NaN on a date with zero oil and zero water. WOR.Value returns NaN when oil is zero even if water is present. On a ratio with a multiplier of 1, Value(i) matches GetArray()(i) at every date.